The using block at the top of this Canvas.MyDrawTools source file has drifted. It imports namespaces the file no longer uses, and it lists Helper twice. I want the header trimmed to what the code actually references so it is readable and consistent with the neighbouring files being tidied.

The file's header pulls in CydeTo.ModuleFramework, several Canvas namespaces (Drawing, Drawing.Dimension, Geometry, Helper, Part, CacheData), plus Helper, Interface and UI.Part. Helper appears twice. The remaining imports are CydeTo.DataTools, CydeTo.Helper, the DevExpress ones, Newtonsoft.Json, ProtoBuf and the System ones. I believe the code inside namespace Canvas.MyDrawTools resolves everything through those. Another file in the same cleanup drops its Canvas.Base and Canvas.Drawers imports in the same way. A related partial ClosedObjectLite gains a using for CydeTo.DataTools because of its new SetColor(IColorInfo).

I'm removing only unused directives rather than reorganising or sorting them. That keeps the change small and limits it to what is actually unused. The edge case is a type that is silently resolved through one of the dropped namespaces, such as an extension method from Canvas.Helper or Helper. The compiler will flag any miss, so the real check is a clean build of the whole project. Other files in Canvas.MyDrawTools still need a look for the same kind of leftovers.